Handing a report to a print process of its own (the ExecuteZusatz job) does not work yet. The context cannot be written to a job file and read back in the second process, so no PDF comes out. The separate print process should pick up the job and produce its output.

DatabaseInfo can only be built through its constructor that takes the specific service component name. XmlSerializer needs a public parameterless constructor to create an object when it reads one back, so a Context holding a DatabaseInfo cannot round-trip through the print job file (Druckauftrag.xml). TransactionInfo is typed as the interface IDataTransaction. The serializer probably rejects interface members anyway, and a live transaction means nothing to another process. So I add an empty public constructor, and I mark TransactionInfo with XmlIgnore. The property then comes back null in the print process, which already counts as a valid "no transaction" state. Context gets the same kind of empty constructor.

I could write a custom serialization for the job file, but an empty constructor plus XmlIgnore is the smallest step the serializer accepts. The data path and the other settable properties still travel as before. Other members of the context graph may also need a look for the same problem.

The test runs PrintHost with Export_PDF,ExecuteZusatz under xvfb. It should show that the job file is written to the output folder and that the separate process exports a PDF whose text contains "(Rechnung)".